When the plugin loads, its startup log line says "SoloChatVoiceKeep 0.1.5" as fixed text. Nothing ties that text to the plugin's real name and version, so after a release bump the log can report the wrong version. That confuses anyone matching a user's log to a build. The log should always show the actual plugin name and version. The file also has clutter that makes the patches harder to read: fully qualified Unity and System types, temporaries that copy a field, and a flag that is set and then checked once. None of this should change behaviour.

Right now the startup message in the plugin's load routine concatenates the literal "SoloChatVoiceKeep 0.1.5" with the Enabled flag and the patch count. Every version bump needs a manual edit to that line. Forgetting the edit is easy and gives no visible error. I want the message built from the plugin's own name and version constants, PluginName and PluginVersion. The plugin attribute probably already reads these, so the log and the loader metadata come from one place. I still need to check that both constants exist on this class and hold the intended values. If they don't, I declare them and point the attribute at them too.

While I'm in this file I also want to clear the noise that has built up around the Harmony patches. The file already catches Exception unqualified, so System is imported, and writing System.Type for the MenuLib lookup is redundant. The jaw animation and the AudioSource repair spell out UnityEngine.Mathf, UnityEngine.Quaternion, UnityEngine.Time and UnityEngine.AudioSource. That only works unqualified if the file imports UnityEngine, so I need to confirm that import. I also need to confirm that no other imported namespace declares a Time, Mathf or Quaternion that would become ambiguous.

Next are the small logic-free simplifications. In the voice-chat prefix, the local voiceChat only copies cachedVoiceChat before a null check and a SetValue, so I can use the field directly. No other code writes cachedVoiceChat between the copy and its use, so nothing changes. In the avatar Update prefix, isWorldAvatar is set from worldAvatarField and tested immediately. I'll inline the cast into the if. Before dropping the declaration I have to make sure nothing later in that method reads the flag; the compiler will tell me if something does. In the jaw code, "0f - maxRotationAngle" becomes "-maxRotationAngle". The only difference is the sign of zero when the angle is zero, and Lerp plus Euler make that irrelevant.

There is one subtle edge in the diagnostic Update logging. It currently calls chatState.ToString() explicitly. String concatenation calls ToString implicitly, so for a non-null value the output is the same. If the reflected value were ever null, the old code would throw inside the try and land in the catch. The new code would log "state=" with nothing after it. That only affects diagnostics, and I think the quieter result is fine.

In a related file, the mic patch keeps its own diagNow from Time.time next to an existing now. I'll use now there, after checking that now is probably also Time.time, taken earlier in the same scope. In the TTS setup, base.transform becomes transform. That is equivalent unless the component declares its own member named transform, which I should check.

For testing, there is little logic to pin down. The key check is that the load log prints the same name and version the loader reports, and that the patch count is unchanged. Beyond that, I'd run a solo session with diagnostics on. I'd confirm the chat-state diag lines still appear, the jaw still opens with loudness and closes under the 0.005 threshold, and world avatars still fall through to the original Update. I'd also confirm a missing AudioSource is still created on the voice chat object.